The optimiser inputs now expose the per-area settings list (area kind, weights, target levels, height and so on) under one shared name, and the other sinks already read it that way. The venue item tracker still reads the list under its old name, so it no longer matches the inputs interface. It needs to read the same list so that its area binders and don't-care decisions stay aligned with the rest of the optimiser.

Today the tracker walks `optimizerInputs.DataSources` from the last index down to 0. For each index covered by `venueItems.Indices`, it adds an area when the count there is above zero or when `IsIncludedWithoutVenueItems` says so. In that case it builds an `AreaSettingsBinder` from `DataSources[index]`, stores the binder and hands its host area to `hostDataObject.AddArea`. `IsIncludedWithoutVenueItems` also reads `AreaType` through `DataSources`: Implicit mode with a DontCare area, or None mode with an Avoid area. `IOptimizerInputs` now declares only `TargetInfos`, an `IList<DataSource>`, and `LayoutSink` and `ModelSolver` already read that list. So the fix is to point the loop bound, the binder construction and both `AreaType` reads at `TargetInfos`. The element type is still `DataSource`, so `AreaSettingsBinder` and the `AreaType` checks keep working unchanged. I don't want a second `DataSources` alias on the interface. Two names for one list invite drift, and the other sinks have already dropped the old names.

The loop order, the bounds check against `Indices.Count` and the `&&`/`||` grouping all stay as they are. The one thing that matters is that index i in the venue counts still refers to entry i of the list. `LayoutSink` relies on the same alignment: it adds a count of 0 for excluded areas rather than skipping them. Any other callers of `DataSources` probably need the same update. A test should pin down the documented example. With counts [2, 0] in mode None, source 0 is added, and source 1 is added only when its `AreaType` is Avoid. Each binder should be built from the entry with the same index.